The options and popup code in GameManager is hard to read and easy to break. The music and sound toggle textures are stored and read by bare array positions 0 to 3, so nothing says which slot is "music on" and which is "sound off". The feedback, more-apps and rate-app dialogs fetch their text by bare string ids 0, 47 and 64. The private label lookup helper is also misspelled. I want these spots to say what they mean by name, with the same textures and messages as today, so later edits don't silently swap a state or a message.

Today Start loads four textures into optionsStateImg at indices 0 through 3: the music "hit" texture, the plain music texture, the sound "hit" texture and the plain sound texture. The two refresh routines then read those slots by number. When the isBGMMute pref is not 1, btnBGM shows slot 0 and uses slot 1 as its hit state; otherwise the pair flips. The SFX button does the same with slots 2 and 3 under isSFXMute. The three popup toggles call GetString(0), GetString(47) and GetString(64) for the feedback, more-apps and rate-app text, and the label setup uses a private helper called GettUILabel.

Nothing here is broken at runtime. The trouble is that every reader has to rebuild the mapping from index to meaning in their head. The "_hit" texture is the enabled look and the plain one is the disabled look, but only the load order says so. Someone reordering the loads, or adding a fifth image, could easily flip a button's appearance with no compiler help. The string ids have the same issue, with a worse failure: a wrong id shows the wrong sentence in a dialog.

So I want names in place of the numbers. For the textures I'll index with BGM_ENABLE, BGM_DISABLE, SFX_ENABLE and SFX_DISABLE, and for the messages I'll use LocalizationManager.MSG_FEEDBACK, MSG_MOREAPPS and MSG_RATEAPP. This is meant to be a pure rename, so I need to check that these names already exist and hold exactly 0, 1, 2, 3 and 0, 47, 64, and that the texture constants are reachable from GameManager. If any are missing or differ, I add or fix them first, since otherwise this either fails to compile or quietly changes behaviour. I'd rather keep the array and index with named constants than swap in four separate fields or an enum-keyed dictionary. Other code may touch optionsStateImg, and the array shape is fine; only the indexing needs to explain itself. Message ids belong on LocalizationManager, next to the string table they index, not copied into GameManager.

The rename from GettUILabel to GetUILabel is the simplest piece. The method is private, so only its three callers in the label setup, for the feedback, more-apps and rate-app labels, need updating. Nothing outside the class can depend on the old name. The body stays the same: it still fetches controls[p_dir] from the UI manager and casts it to UILabel.

The edge cases all come down to the values matching. The enable/disable pairing must stay as it is: when not muted, normalState and Display get the ENABLE image and hitState gets DISABLE, and the muted branch swaps them. Getting the BGM and SFX groups crossed is the likeliest slip, so I'll make sure each button only uses its own pair. The isBGMMute and isSFXMute checks themselves don't change, and neither do the font choices by language or the alignment on the labels.

Since behaviour shouldn't change, the test should pin down equivalence. With BGM unmuted, the music button shows the "btn_music_hit" texture and uses "btn_music" as its hit state. With it muted, the two swap. The same holds for the sound button with its own two textures. Each popup, when shown, should display the same localized sentence as before, checked in English and in at least one other language, and should clear to an empty string when hidden.